Street generation in the driving level misbehaves in several ways. The number of forks per street run never varies: it always equals the configured minimum, and the maximum is ignored. A run that asks for more bridges than there are bridge types hangs while laying out the street. When a fork reorders obstacle patterns and a block's last slot is empty, the next obstacle is not moved on to the following block. When an obstacle slot is destroyed during placement, generation stops for good. Streets should keep generating in all of these cases, with fork counts spread across the configured range.

When the generator reads its constants, both `minTrans` and `maxTrans` come from `MIN_BRANCHES_PER_STREET_RUN`. That is a copy-paste slip, and it collapses the fork range to a single value. Reading `MAX_BRANCHES_PER_STREET_RUN` for `maxTrans` fixes it. A test can set min 1 and max 3, call `Awake` repeatedly, and check that `numTrans` takes each of 1, 2 and 3.

The bridge loop runs `numBridges` times. For each bridge it redraws a type until it finds one not used yet, so each type is used at most once. If `numBridges` is larger than `bridgeTypeCounts.Count`, that redraw can never succeed and the loop never ends. I could clamp `numBridges` where it is drawn, but capping the loop by `i < bridgeTypeCounts.Count` keeps the rule right where it matters, next to the unique-type draw. I will add a comment saying why. A test should ask for more bridges than there are types and check that the generator still finishes, with the bridge count bounded.

In `ScrambleObstaclePatterns`, an empty `pattern[j]` increments `blocksIndex` and then `continue`s, which skips the check that wraps to the next block once `blocksIndex >= obstaclesHigh.Count`. If the empty slot is the last one in a block, the index runs past the end. The next non-empty pattern is then parented to a slot past the end of the list, so the loop throws. Making the parenting conditional on a non-null entry, while still incrementing and running the wrap check every time, fixes this. A test can empty the first slot of the second block, scramble across both blocks, and assert that the obstacle taken from the first block lands in `second.obstaclesHigh[0]`.

`AddObstaclesToBlock` exits early with an error log when `trans` has been destroyed, but it leaves `addingObstaclesToBlock` set. Anything waiting on that flag probably stalls forever, which is the "make sure that things continue to generate" worry in the log text. Clearing the flag before the `yield break` is the smallest fix. The other exit paths of the coroutine still need a look to confirm they reset the flag too. A test should destroy a slot mid-placement and check that the flag returns to false.